The members of CellFormatList carry single-letter names such as e, d, c, k and p. Their meaning can only be found in a doc comment that lists "the callers' letters", which makes every call site hard to read. The class and all its callers should use descriptive member names, and behaviour should not change.

In this file the style-copy code resolves the formats of a range through Host.tp and casts the result to CellFormatList<CellFormat4>. It then shifts the position map with formats.e.ar(row - range.Row, column - range.Column), iterates formats.p() and applies each format to its region on the target. The class is being renamed throughout: e becomes Positions, d becomes Values, c becomes IsEmpty, p() becomes GetValueRegions(), and g/i become SetValue. This call site has to follow, or it stops compiling.

I only swap in the new member names here. The offset arithmetic and the ApplyStyle arguments stay exactly as they are. I keep calling ar on the RangeMap directly rather than using Offset on the list, because that method may not do the same thing as ar, and this is a pure rename. Other callers, such as the table format code and the border-line code, get the same treatment, and I still need to search for any remaining letter uses. The existing style-copy tests should pass unchanged. There is nothing new to pin down beyond the build succeeding.